The battle core no longer compiles against the current shared battle constants. The abnormal state for Perfect Defense is now exposed under a different enum member name, and the check that rewrites each attack result before it is queued still uses the old name. The multiplayer chase flow also needs every character controller to offer send and receive entry points for the chase steps: succeed, draw, ready, exit and the chase attack itself. Without these, the chase can't be driven per controller. The build should compile again, and Perfect Defense should behave as it does today.

Right now the attack step fires the motion, takes the first result, and passes it through ExecutePerfectDefense when the target has the Perfect Defense abnormal state. Only then is the result queued. The check names BattleConst.CharacterAbnormalState.PerfectDefense, and that member no longer exists; the shared enum now calls it 絶対防御. The sibling files are being moved over to the current member names in the same way, for example the 攻撃スキル反射 and 攻撃スキル吸収 states and the DeckPosition.Position1 to Position5 values. So the fix here is only to reference the current member. The Perfect Defense logic stays as it is.

The chase work is the second need. Multiplayer code wants to call chase send and receive methods on a controller. I'm adding them to this base class as virtual methods that throw NotImplementedException: succeed, draw, ready-self, ready, exit and execute-attack. I'm not making them abstract, because then every controller, including single-player ones, would have to implement network chase hooks it never uses. With virtual methods, only the multiplayer controllers override what they need. Some receive methods come in two forms, one with a payload (readyUserId, or the Dictionary of DeckPosition to ChaseActionResultType) and one without. That lets a caller either pass explicit data or rely on state the controller already holds. The new signatures need Dictionary, DeckPosition, AttackResultDto and ChaseActionResultType in scope, so the usings probably need a check.

One risk is a silent miss: a multiplayer controller that forgets an override throws at runtime, not at compile time. The chase callers in the multiplayer code still need a look to confirm they only reach overridden controllers. Tests should cover three things. A target holding 絶対防御 still has its result rewritten. The base methods throw when nothing overrides them. The multiplayer subclass overrides each hook the chase flow calls.